Under Mono the program's grid sorts go wrong. Long race ids and the cSort1 keys come out in the wrong order, and some sorts throw. The ranking, the duplicate-flag scan, the per-race listing and the CSV exports all depend on that order, so results differ from what Windows produces or the run fails. Some cell look-ups also use column names whose letter case differs from the real column names, and these probably fail on Mono. Sorting should match the Windows order (equal rows keep their place), and every column should be reached by its exact name.

This method sorts grids in several places with the built-in DataGridView.Sort(column, direction). dgNSS is sorted descending by nN4 and then by nn5, and rank 1 is given to whatever lands in row 0. dg is sorted descending by cSort1 before the cFlg duplicate scan, and that scan exits as soon as a row's cSum falls below sPnt, so it is only correct if the order really is descending. Later dg is sorted ascending by cRID_U so that dg2 lists picks race by race. Every one of these steps assumes the sort compares cell values the way Windows does.

On Mono that assumption fails. Mono's own sort treats any text made only of digits as a number and subtracts two such numbers as Integer. Race ids and cSort1 keys are long digit strings, so the subtraction overflows. The sort then either misorders rows or throws. As a result, rank 1 can go to the wrong horse, the cFlg scan can stop early or compare the wrong pairs, and the race grouping breaks apart.

I plan to keep the call sites as they are but give Sort a comparer that reproduces the Windows behaviour. It compares the two cells with Comparer.Default, flips the sign for descending, and on a tie returns the difference of the row indexes, so equal rows keep their current order in both directions. Another way would be to parse the keys as Long or Decimal myself. That would change the semantics for non-numeric or mixed cells, and it would need a separate fix at each call site. A shared comparer in the common module is a single definition that all the other forms' sort calls can use as well. The IComparer overload of Sort is probably only allowed on unbound grids. I still need to confirm that dg and dgNSS are filled with Rows.Add and are not data-bound.

There are some edge cases. Comparer.Default puts Nothing before any value. It throws if one column holds cells of different types, for example a Double next to a String. The code writes Val results into most of these cells, but I should check how cSort1 and cRID_U are filled. Keeping ties stable also matters for the rank assignment in dgNSS, because it decides which of two equal scores comes first.

The second problem is letter case in column names. The code uses "nn5", "ccp", "crank" and "ctan" while the columns are nN5, cCP, cRank and cTan. Windows resolves names without regard to case, and Mono probably does not. When the name does not resolve, the nN5 sort, the cRank-based duplicate choice and the rank cut, and the cTan totals all fail or read the wrong cells. I will correct every reference to the exact name. The other forms have the same pattern (cjk1, chk, foc, stninki, soz, schaku) and their sort calls need the same comparer, so I will change those together.

A test should fill a grid with cRID_U values that have more digits than an Integer can hold, sort it ascending, and check that the order is correct and nothing throws. It should sort cSort1 descending with some tied values and check that tied rows keep their original order. It should confirm that dgNSS gives nN4R and nN5R rank 1 to the highest value. It should also look up each renamed column by its exact name.